The container item class in the order data layer imports namespaces it never uses: dispatch action helpers, order search and report IO/documents. This hides its real dependencies and ties it to unrelated parts of the system. Trim it to what it actually needs. Its access attribute should also be written with an explicit, consistent qualification.

Today ContainerItem pulls in Cyritia.Main.Order.DispatchV2.Action.Common, Cyritia.Main.Order.Search, Cyritia.Main.Report.Report2.IO and Report2.IO.Documents. The code I can see in it uses none of them. I am doing the same cleanup in the sibling classes Delivery and Shipment. There I also drop stale usings and unused FilteredList fields, and I change their ClassAccess attributes to reference Main.Model.Tables.AOB_AccessObject. For ContainerItem, I remove the four imports and change the attribute from Model.Tables.AOB_AccessObject.Order_Shipment to Main.Model.Tables.AOB_AccessObject.Order_Shipment. The member stays the same. This way a short "Model" prefix in the attribute cannot bind to something else as the usings change. I leave the generic base OrderDataItem<Model.Order.ContainerItem> as it is.

Before I drop each using, I still need to check that nothing else in the file, such as extension methods or XML doc references, needs it. The only proof that matters here is that the project still compiles. There is no behaviour change to test, beyond the access check still resolving to Order_Shipment.